The document scanner's redundancy results list is named with a misspelling ("Redundencies"), and the form code that opens the results tab, binds the results grid and checks for results uses that name. The spelling should be corrected everywhere it is used, so the code reads correctly and searches for "redundancies" find it.

The public field on the scanner is `RedundenciesCounter`. In this form it is read in three places: when deciding which results tab to open after a scan, when binding `gridControl20`'s data source, and when checking whether `xtraTabPage18` has results. Renaming the field to `RedundanciesCounter` breaks every reference, so all of them have to change in the same step. That covers the scanner's clear and scan loops, its has-results check, and its list lookup for `SmartEditScans.Redundancies`, plus the other form's binding and its focused-row handler. That handler's event method is also misspelled (`RedundanciesFocuesedRowChanged`), and I'll fix it as well. Its designer wiring probably needs updating too, and that still needs a look.

I'm leaving the `SE_SCANS.REDUNDENCIES` enum value alone here. It is a separate identifier, and renaming it would spread the change further. This is a pure rename with no change in behavior, so the check that matters is that the project compiles. After that, a redundancy scan should still open the redundancies tab and fill `gridControl20`.